The 100C V5 and V7 business layers and the V5 data-access layer no longer build cleanly with the compiler and language version the project targets. Several conditional expressions and assignments rely on the compiler working out a common type by itself, for example a short or decimal on one branch and null on the other, or a string against DBNull.Value. We need these files to compile again with no change in behaviour: the same values should still be read from rows and written back to Sage tables.

In the V5 article mapping, DateModification and DateCreation are set with a conditional. One branch is a DateTime taken from cbModification or cbCreation; the other is ModificationMinDateValue or MinDateValue. The type of those two fallbacks is unclear, and the compiler probably cannot find a common type for the two branches. Elsewhere, nullable columns are filled with "value or null" conditionals and parameters with "string or DBNull.Value", which only compile where the compiler infers the type from the target. That kind of inference arrived only in later C# versions, so the fix has to give each ternary an explicit type.

I prefer a cast on the branch that lacks a type over turning these into if/else blocks or raising the language version. Casts keep the expressions on one line, match the surrounding style and leave behaviour alone. The DateTime cast on the fallback needs care: if ModificationMinDateValue or MinDateValue turns out to be a nullable with no value, the cast throws at run time. I need to confirm those fallbacks always hold a value. The short casts on AR_Condition, AR_Gamme1 and AR_Gamme2 are probably not required, since a literal 0 already converts. I add them anyway so every assignment to these short-typed columns is written the same way. The int and int? casts in the V7 mapper play the same role where short columns meet int properties.

The other files in the same namespaces need the same treatment: nullable reads, DBNull parameter values and short/int mismatches. A build should confirm nothing is left. Tests should check that a row with null cbModification and cbCreation maps to the minimum dates, and that a row with values keeps them. They should also check that a range article with IdGamme1 above 0 gets AR_Condition 0, that non-range articles get both AR_Gamme fields set to 0, and that null text fields are still written as DBNull.